When two people have the Generate screen open, the later one's master file choice leaks into the earlier one's form. If I set a Supplier filter and someone else then opens Generate for Customer, my GenerateExcel request goes out with the wrong master file and my filters. Each form should order exactly what it was set up with.

The Generate controller keeps its cached master file selection, _uiMasterFileSelected, in a static field. So every controller in the process shares one value, and opening the screen for Customer overwrites what a Supplier form already picked. The fix is to make that field per instance. I am not looking at a lock or a per-user dictionary, because the selection belongs to one form. The catch is that Controls.MasterFileFilter still seems to keep a single shared selection of its own. So before it is used, it has to be pointed back at this form's selection via GetUiMasterFileSelected. That applies in ValidateFilter, before the filter table's masterfile list is set, and when a filter_table field changes.

The test should open Generate for Supplier and add a filter row with SupplierName Like First%. It then opens a second form for Customer and calls GenerateExcel on the first form. It should check that the "Server process started" dialog appears and that the stored request blob names Supplier and carries the First% value.